The monthly activity report no longer builds. The Ignite search library's operator names have changed, and this report's asset, form and workflow queries still pass the old "greater than or equal to" operator when they filter records by created date. The report needs to use the library's current operator name so the project compiles again. Each account's counts must stay the same as before: only records created on or after the report's start date, and only records belonging to that account's own tenant.

This loop runs once per account entity. For each one it builds three criteria, for AssetProjection, FormProjection and Workflow, each with a single item on "createdDate" that uses SearchCriteriaOperation.GreaterThanOrEqualTo against startDate. It then projects or searches through the matching domain service and keeps only rows whose TenantId equals entity.TenantId. The break comes from the search enum. Other services in the same upgrade are switching Contains and ValuesContainedIn to In, and Ascending and Descending to OrderByAscending and ThenByDescending. So GreaterThanOrEqualTo has probably been renamed to GreaterThanOrEqual, and I need to confirm that against the enum.

The fix is to swap the operator in all three criteria and change nothing else. I could inline a LINQ date filter after the fetch instead, but the domain services take criteria, and filtering there keeps the query narrow. The post-fetch TenantId filter and the startDate boundary stay as they are. What I must check is that GreaterThanOrEqual still means inclusive. If the new name turned out to be strict, records created exactly at startDate would silently drop out of the counts.

Other callers of the old operator names across the solution probably need the same rename, so I'll search for GreaterThanOrEqualTo and the other retired members. A test should seed records created exactly at startDate, just before it, and under a child tenant. It should then assert that only the on-or-after records from the account's own tenant are counted, for assets, forms and workflows.